In the remember-mode panel, pressing confirm with no modes selected shows the "select at least 1 mode" tip and keeps the panel open, but the previously remembered modes are already wiped. A rejected confirm should leave the earlier choice intact. The comment on the special-mode group also describes its visibility backwards.

Right now the confirm handler allocates a new `m_rememberModeName` sized to `m_dataGrid.SelectedMultiData<ConfigGameRuleLine>()`, fills it with each item's `Type`, and only then checks whether its length is under 1. So an empty selection replaces the field with an empty array before the tip appears, even though `HidePanel` is skipped. Whatever later reads `m_rememberModeName`, probably on close or when the panel is dismissed another way, then sees nothing instead of the last valid choice. I'll build the names into a local array, validate that, and assign the field only in the branch that calls `HidePanel`. That way a failed confirm has no side effect. Clearing the field and restoring it on failure would work too, but it is clumsier.

Separately, the comment above `TrySetActive(m_goSpeciaMode, m_strLevelNum == null)` says a null level count hides the special-mode group. The call activates it when the count is null, so I'll correct the comment to match.

A test should do two things. First, confirm with an empty selection and check that the tip appears, the panel stays open and `m_rememberModeName` is unchanged. Second, confirm with one or more selected and check that the field holds exactly those types in order and the panel hides.